When text like "1-3 2024x" is set or typed, the date box reads only what comes before the first space, so it takes 1 March of the current value's year and drops the rest. Such text should count as no date. A time after the date should still be skipped.

The date reader trims the text and splits it on single spaces, then parses only the first piece. Whatever follows the first space is ignored, whether it is a time or stray words. So a partly garbled entry turns into a date the user did not mean. Runs of spaces also make empty pieces, although only the first piece is read. I split with RemoveEmptyEntries so that extra spaces do not matter. When a second piece exists, I accept it only if it contains a ':', since a time looks like h:mm. That keeps "1.3.2024. 0:00:00" working and rejects "1-3 2024x". Because RemoveEmptyEntries can return no pieces at all, I need an explicit check for zero pieces before reading r[0].

I also add a note to the class summary saying the skipped time has the h:mm form. The tests should cover three things. First, "1.3.2024. 0:00:00" is still read as 1 March 2024. Second, setting "1-3 2024x" as Text leaves the text as typed and keeps the previous Value. Third, "__.__.____" and the other bad dates are still rejected.